When I place a pendent sprinkler and pick the "under Soffit" option, the head is not held inside the ceiling pocket. It moves as freely as an ordinary pendent head. Picking that option should limit movement to the soffit pocket. Also, when a head is turned for a small room, the symbol must always end up facing the same way as its coverage area.

The prompt offers the keyword "under Soffit", but the code checks pKeyRes.StringResult against "Soffit". A keyword made of several words answers with its first word, in the same way "Create soffit polyline" answers "Create". So the user gets "under", the test fails, and the else branch calls ForPendent instead of ForCeilingPocket. I could rename the keyword to a single word. Comparing against "under" is the smaller fix, because it leaves the prompt as users already know it. A test should pick the under-soffit option and check that the boundaries from ForCeilingPocket are used. Picking the other option should still give ForPendent.

In RotateExtendedPCAforSmallRoom, both branches write the same literal angle to PCA.Rotation and BlockRef.Rotation. Any direction other than "R" gives +π/2, and "R" gives −π/2. That works today, but the two values are kept in step by hand. I will set only the area's rotation in each branch and then copy PCA.Rotation into BlockRef.Rotation, so the symbol always takes whatever the area ends up with. The PCA.Rotation getter might not return exactly the value assigned, for example through normalisation or a running total, and that still needs a look. A test should check that the block and area rotations are equal for "R" and for any other direction.